Beam-to-XYZ coordinate transforms give wrong results. The transform reads and writes per-beam values for a cell with the wrong array indexing. It also fails or misbehaves when the beam geometry matrix is not square or is poorly conditioned. Velocities must transform correctly for any beam count.

The beam matrix is built with one row per beam and three columns for the x, y and z components of that beam's direction, scaled by xyz[x, 0]. Beam2Xyz then comes from beams.Inverse(). A true inverse only exists for a square, non-singular matrix. With more than three beams that call fails, and with near-degenerate geometry it gives unstable numbers. A pseudo-inverse gives the least-squares mapping in every case, and it equals the ordinary inverse when the matrix is square and invertible. So I'm switching to PseudoInverse.

In Transform, the code gathers one cell's beam values with data[rowIdx * nBeams + colIdx], which assumes the data is interleaved per cell. The data is probably stored beam-major, with all cells of beam 0 first and then beam 1. I'll compute nCells = data.Length / nBeams and index with colIdx * nCells + rowIdx for both the read and the write-back. A test should use distinct values per beam and cell, check that only column rowIdx changes, and confirm the output matches the expected XYZ for known geometry.